Quest requests to the server fail in confusing ways. When a request fails because `ServerModule.isSuccess` returns false but no exception is set, the error-logging line throws instead of logging, and the failure handling after it never runs. When the response comes back, a reply with a non-empty "err" field is taken as a success, while a reply with an empty "err" is flagged as an error. Rebuilding per-category state also throws if the category list has an empty slot. Errors should be logged and handled, server errors should be told apart from successes correctly, and empty categories should be skipped.

In each of the four request callbacks in `QuestDataList`, the failure branch is entered when `mm.Request.exception != null || ServerModule.isSuccess(mm) == false`. The first thing it does is log with `mm.Request.exception.ToString()`. That condition is an OR, so the branch is also entered when there is no exception and only `isSuccess` is false. In that case the `ToString()` call dereferences null and throws a NullReferenceException. The log never appears, and the block under `GameContext.instance.sceneControllerScript` never runs. Concatenating the exception object straight into the string fixes this, because C# string concatenation treats null as empty. A real exception still prints its text, and a null one gives just "Quest:". I prefer that to adding a ternary or another null check in four places.

The second problem is in the success path. After decoding the payload with `Dorbetor.NewJSON.JsonDecode` into a Hashtable, each callback sets `isError = true` when the hash contains "err" and `string.IsNullOrEmpty(rjsonHash["err"].ToString())` is true. That is inverted. An empty error string is treated as an error, and a real error message is let through as success. The check has to be negated so that only a present, non-empty "err" counts as an error. The same inverted test appears in all four callbacks, so all four get the same fix. If a server reply carries an empty "err" key, it now counts as success, which is what I think the key means. Nearby, `rjsonHash["err"]` could itself be null, and `rjsonHash` could be null if decoding fails. Neither is in scope here, but both are probably worth a look later.

Third, the loop over `mQuestCategoryDataList` reads `mQuestCategoryDataList[Categorys]` and at once goes on to build dictionaries from it. If the array was sized ahead of time and some slots were never filled, the element is null and later member access throws. Skipping null entries with `continue` is the least invasive fix. Compacting the array where it is filled would also work, but other code may index it by category position, so I leave its shape alone.

Nothing outside this class needs to change. The callers and `ServerModule` keep the same behaviour, and only the handling of their results changes.

For tests, I would drive each callback with a response where `isSuccess` is false and `exception` is null. It should log without throwing and reach the scene-controller error handling. Then I would feed a payload with a non-empty "err" and assert that `isError` becomes true, and one with an empty "err" and assert that it stays false. Finally, I would run the category rebuild with an array containing a null slot and confirm that it completes and still processes the non-null categories.